The class list a player sees when joining a class has no dependable order, so a newly founded class can end up anywhere in it. It should list the newest class first, so that players browsing for a class to join see recently created ones at the top. A test should pin this order down with more than one class present.

The test helper FoundedByAnother always creates a class named "Owls", so the class-list test only ever has one class on the server. With a single entry, the order of the join list cannot be checked, and the list probably comes back in whatever order the server's store yields. The fix to the ordering itself lives in the server or list code, which still needs a look. Sorting once, by creation, where the list is built is better than sorting in the UI populator, because any other view of the list then gets the same order.

For the test, I give FoundedByAnother an optional className parameter that defaults to "Owls", so existing callers keep working. In the join-flow test, after boss founds Owls and sets AutoJoin, a second player "rook" founds "Crows". When the list page opens, I assert that the active entries in list.ItemPopulator.ItemBehaviorPool, read through UIClassListBehavior.GuildNameLabel, come out as Crows then Owls. I filter on activeSelf because pooled items may sit there inactive. The search checks that follow, such as "Larks" finding nothing, should still hold with two classes present, but the partial-name search and the join steps need a look so that they do not now match or pick Crows by mistake.